The live capture state service can end up reporting stale or inconsistent running and paused lists. State-change events are handled on a background scheduler. Each event starts a status refresh, and several refreshes can overlap and overwrite each other's cached lists out of order. If a query to the capture service throws, the exception escapes an async void handler and can bring the process down. Also, the paused-change stream is never torn down on dispose. Refreshes should apply one at a time, a failed refresh should not crash the app, and disposal should release every stream.

Right now the constructor subscribes to state-change events, observes them on `_schedulerProvider.TaskPool`, and calls `SubscribeSafe` with an async void lambda that awaits `UpdateStatus`. `UpdateStatus` awaits `GetRunningLiveCaptures`. It compares the result with `_runningLiveCaptures` via `SequenceEqual` and pushes to `_stateChangedSubject` and raises `IsLiveCaptureRunning` when they differ. Then it awaits `GetPausedLiveCaptures` and does the same for the paused list.

There are two problems, and both come from the async void handler. ObserveOn hands events over one at a time, but the handler returns at its first await. The next event then starts a second `UpdateStatus` while the first is still waiting on the service. The two runs can finish in either order. An older response can overwrite `_runningLiveCaptures` after a newer one and publish an outdated list. The two runs can also both read the old cache, so the same change gets pushed twice. The second problem is that any exception from the communication service goes unhandled out of an async void method. On the thread pool that normally ends the process, whatever `SubscribeSafe` does for observer errors.

For ordering, I want to serialize the whole body of `UpdateStatus`. A plain `lock` can't span awaits, so I'll use a `SemaphoreSlim` with a count of one. I'll acquire it with `WaitAsync` and release it in a `finally` so a throwing query never leaves it held. I considered switching the pipeline to `Select(_ => Observable.FromAsync(UpdateStatus)).Concat()`. That would also serialize the work, but one faulted task would end the subscription for good unless I add retry logic. The semaphore keeps the subscription shape as it is and keeps the change local to `UpdateStatus`. Dropping stale requests (Switch-style) would be nicer, but the service calls don't take a cancellation token, so a stale request would still run to completion anyway.

For failures, I'll wrap the await in the lambda in a try/catch that swallows the exception. That is acceptable here because the next state-change event queries the service again and corrects the cache, and I'll note that in a comment. The catch goes in the handler and not inside `UpdateStatus`, so the method stays honest for any direct callers. One edge case is a failure between the running and paused queries. The running list may already be updated while the paused list is stale. That is the same brief disagreement the existing comment already accepts. Waiters queue on the semaphore, so a burst of events leads to a few back-to-back refreshes rather than just one. That is harmless, because identical results don't publish.

Disposal currently disposes `_stateChangedSubject` but not `_pausedChangedSubject`, so I'll add that. I'll leave the semaphore itself undisposed. A handler already in flight may still release it after `Dispose`, and an undisposed `SemaphoreSlim` without a wait handle holds nothing that matters.

Tests should use a fake communication service whose calls complete through controllable `TaskCompletionSource`s. Fire two events, complete the second call before the first, and assert that the published running lists come out in event order with no duplicate emissions. Also make the service throw once, then assert there is no crash and that the next event still updates state. A disposal test should check that `_pausedChangedSubject` subscribers see completion or disposal.